Enums declared inside a class, and scoped enum constants used as switch case labels, do not convert properly. A nested enum should come out as a Java nested enum with members usable as field types, and `case Mode::Fast:` should become `case Fast:`. Without this, ordinary C++ classes produce broken Java.

Today, when a type is registered, the new `TypeEntry` is assigned straight to `CurrentType` and added to `types`, and then the `_g4083._g3940` collaborator is told about the full name and type parameter count. `AddEnumConstant`, by contrast, only records the normalized qualified enum name in `enumConstants` and tells nobody else. Probably that collaborator is what later rewrites case labels and resolves member types, so it never learns that `Fast` belongs to `Mode`, or which nested enum a constant sits in. I will forward name, enumName and qualifiedEnumName to it through `_g4087`, the same way type registration already notifies it. In the type path I will hold the new entry in a local before assigning `CurrentType` and adding it to `types`. That way the list gets the same object I just built, whatever the `CurrentType` setter does.

The test should convert a scoped `enum class Mode` used in a switch, plus an `Inner` enum nested in class `W`. It should check three things: the Java output has a nested `public enum Inner` with `A, B;`, the field becomes `public Inner i;`, and the case labels come out unqualified as `case Fast:` and `case Slow:`. Whether the receiving method handles constants of enums with the same simple name in different scopes still needs a look.